The native-interop code mixes two spellings for the same native handle type: the recycle-bin empty call in the cleanup engine writes the null window handle as `nint.Zero`, while the other P/Invoke code writes `IntPtr.Zero`. The code should use one consistent spelling, with no change in behaviour.

The cleanup engine first reads the recycle bin's size. It then calls `SHEmptyRecycleBin` with no owner window and the no-confirmation, no-progress and no-sound flags. It treats the call as done when the result is 0 or the bin held no items. The owner window is passed as `nint.Zero`. The new native code in the project (the TCP table reading and the Wi-Fi queries) uses `IntPtr` and `IntPtr.Zero` throughout. This one call is the odd one out.

In current C#, `nint` and `IntPtr` name the same type. Switching to `IntPtr.Zero` therefore only aligns the spelling and keeps the call's behaviour. I still need to check that the `SHEmptyRecycleBin` declaration takes an `IntPtr` or `nint` parameter, and look for other `nint` uses that should match. No new test is needed. Existing cleanup tests should still see the same result when the bin is already empty and when the call succeeds.